On Unix and macOS, printing a form, journal or other page that is written as HTML sends the raw file to lp, so the printer produces the page's markup as text instead of the page itself. Printouts there should show the readable laid-out content, the way the shell's print verb lays the page out on Windows. PDF printing should stay as it is.

In the Unix/MacOSX branch of the print code, the file path goes straight into the lp arguments. The `-d` printer option is added first when a printer is named. Everything except PDFs is written as an HTML page with the style sheet inlined. lp does not render HTML, so it prints the tags. Windows does not have this problem because the print verb lays the page out before printing. I could teach lp about HTML through a filter, or convert to PDF, but that depends on the print system's setup. Instead, when the file ends in ".html", I run lynx with `-dump -nolist -display_charset=utf-8` and read its standard output. I write that output as UTF-8 to the same path with a ".txt" extension and let the rest of the lp call use that file.

Some edge cases need care. lynx must be installed; if it is missing, Process.Start probably throws, and I should check how callers handle that. Paths with quotes would break the argument string. The ".txt" file is left beside the HTML. A test should check that an .html input reaches lp as text without markup, and that a PDF path is left untouched.